On systems whose locale uses a comma as the decimal separator, the label gap, width and height fields misread the numbers they display, so sizes get corrupted. Switching the unit combo box should also just convert the displayed values, without changing the stored sizes.

Right now UnitToDot parses text with CultureInfo.InvariantCulture. The fields, however, are filled with ToString("0.##"), which formats with the current culture. Under a comma-decimal locale the box shows something like "50,8". The invariant parse probably treats that comma as a group separator and reads 508. I am parsing with CultureInfo.CurrentCulture so that parsing and display use the same separator. Forcing invariant formatting on display would also be consistent, but users in those locales expect to type their own separator.

When the unit changes while IsInit is true, writing textBox_Gap, textBox_Width and textBox_Height probably fires their text-changed handlers. Those handlers would convert the rounded "0.##" text back through UnitToDot and overwrite the dot values in the Tags, so the sizes drift a little with every unit switch. I clear IsInit around the three writes and set it back afterwards. I still need to confirm that those handlers actually check IsInit. A test should check two things under a comma-decimal culture: that "50,8" mm gives 406 dots, and that switching units back and forth leaves the Tag values unchanged.